A few domain model behaviours need fixing and pinning down with tests. After the merged contacts collection is cleared, contacts created later never show up in it. Reading an officership's officer type when none is stored should give the enum's default value, not fail. Relabelling a postal address with more lines should keep its post code, and the contact should still be found by post code.

The merged contacts collection keeps a cached ArrayList, built on first use in the order Postal, Telephone, Email, URI. Clear empties the domain collections and then empties that cached list without discarding it. Because the list is never rebuilt, a contact created on the domain after Clear stays invisible, and Count stays at zero. Appending to the cache by hand would not help, because adds made straight on the domain collections bypass it. The simpler fix is to discard the cache in Add and in Clear so it is rebuilt on next use. The test should check that Count is 5 right after an Add, and that a contact created after Clear is listed.

The Officership OfficerType getter passes EntityRow.OfficerType to Enums.StringToEnum with no null check. The other enum readers have a fallback, and reading a null typed column probably throws. I'll check IsOfficerTypeNull first and return new OfficerType() in that case, which agrees with OfficerType_ValueStatus reporting Default. The property stays a plain enum. For postal addresses, I want a test where a label split into three lines keeps the post code "CT1 1AA", and where the PostalContactDomainCollection XQuery on PostCode returns that single contact. Whether the current code already handles this still needs a look.